Whole-model undo steps are recorded under several different undo kinds depending on the caller: plugin "update all" for PMX and PMD, appending a model from a file, replacing a model from the archive or from a plugin. Each of these should record the same whole-model undo step, called consistently, so undo behaves the same everywhere. Leftover type aliases and imports should also be cleaned up so the code stays readable.

Right now this file records a whole-model snapshot through UndoManager.SetUndo(LegacyUndoType.PmxTotal) in three places. Two are the PMX and PMD plugin update paths when the update object is All, where the comment already says the passed indices are ignored. The third is AppendFromFile before JoinFile. Other places take the same kind of snapshot under Replace or Pmx. The material paths use MartialSelect, a clearly misspelled name. I am folding all of these into LegacyUndoType.All and passing -1 as the index. That makes the "no particular element" case explicit and matches the two-argument form the per-element calls already use. It also lets the per-element types settle on clear names such as Material and ModelInfo. I am not keeping PmxTotal as an alias, because that would leave two names for one behaviour.

In the same pass I am dropping the DxGcdev and DxModel aliases. DxModel looks unused here. DxGcdev is only used for the texture reload when a texture file changes, so I am writing PmxView.PmxDraw.Manager.TextureManager.Reload out in full. The reload and redraw logic around it stays as it is. Other files need matching updates: Replace and Pmx become All with -1, MartialSelect becomes Material, the renamed parameters of MultiUpdate_Common need updating, and stale usings need removing. Tests should check three things. A plugin update with All creates a single undo step that restores the whole model. Undo after AppendFromFile brings back the model as it was before the join. A changed texture is still reloaded.